Two public methods in the core library have misspelled names. On the action manager it is GetDescrptiveLayersByTypes, and on inventory elements it is AddAttachedReource. Callers have to type the typo, the names are hard to find when searching or using autocomplete, and the mistakes spread into tests, examples and doc comments. Both methods should be reachable under their correctly spelled names, GetDescriptiveLayersByTypes and AddAttachedResource, everywhere they are used, and their behaviour should stay the same.

Right now the action manager exposes GetDescrptiveLayersByTypes(Handle, DescriptiveLayerType). It collects the descriptive layers of the requested types for an action, skips absent keys, and returns an empty list for an unknown handle. The element class exposes AddAttachedReource(ResourceReference, ItemReferenceType). It stores only the ID, allows duplicates and always returns true. Both names are simply misspelled. Nothing about their behaviour is wrong, so I rename them and leave the bodies untouched.

I could keep the old names as obsolete forwarders so existing callers keep compiling. These are probably internal-facing APIs, though, and every caller lives inside the solution, so a clean rename is simpler and avoids carrying the typo forward. Renaming means I have to find every reference. I know of these so far: the warehouse manager's element creation loop and its AddResource method, the doc comment on AttachedResources, which names AddAttachedReource, the examples program's procedure dump, and the tests. There may be more callers, or other doc comments and strings that mention the old names, so I need to grep the whole solution for "Descrptive" and "Reource". Reflection or serialization keyed on method names is unlikely, but it is worth a quick check.

In the tests, the procedure-loading test reads the layers of the "Turn valve" action, the element test with an unreadable ID attaches "img-1", and the layer update/remove test queries layers by combined type flags. These should switch to the new names with identical assertions. The ordering of layer types, the values, the ItemReferenceType of the last layer, and AddAttachedResource returning true all stay pinned down as before. If the tests compile against the new names and still pass, that shows the rename changed nothing else.